Several download-window behaviours are off. Opening the same link twice repeats its processing instead of adding nothing. Each login starts another server ping timer, so pings pile up. Choosing a save folder reads the wrong dialog property. The file path check compares against the parent of the save folder rather than the folder itself. Paths with backslashes or quotes break the grid JSON. Finished rows don't show a full per-file percentage. A list with exactly one item can't be cleared or clicked. Removing rows leaves the file count and total size stale. These should all behave correctly.

Starting with link handling: the loop that collects parameter arguments adds an entry to getParameterInfo only when foundIndex is -1, but then calls InitCommand unconditionally. A link that is already known therefore gets processed again and reaches the server a second time. InitCommand belongs inside the not-found branch, so a repeated link is a no-op while a new link still goes through.

The ping timer has a similar repeat problem. Both login paths call SetTimer(ONTIMER.DEF_TIMER_SERVER_PING, 1000) after _works.Init succeeds. Whether a second SetTimer replaces the old timer or adds another one is unclear to me, but pings clearly pile up after repeated logins. Calling KillTimer on the same id right before SetTimer in both places is the smallest fix and keeps the one-second interval. A test should log in twice and check that roughly one ping per second arrives over a few seconds, not double that.

In the open-panel handling, both the "folder" branch and the plain branch build the save path from dlg.DirectoryUrl.Path. For a panel used to pick a folder, that is the wrong property; the chosen item is dlg.Url.Path. I'll switch both branches, and the settings dialog that sets SetPath needs the same change. The path check near strsn compares against Path.GetDirectoryName(m_rPathLast), which is the parent of the save folder, so a combined file name could resolve to a sibling of that folder and still pass. It should compare against m_rPathLast itself, because strsn is built with Path.Combine(m_rPathLast, ...).

When building the grid JSON, placeholders {7} and {3} receive raw paths from szFilePath and pFullPath. A backslash or a double quote in either path produces invalid JSON. I'll escape backslashes first and quotes second, because reversing the order would double-escape the backslashes added for the quotes. The other placeholders hold fixed strings, numbers or linkStrArr[0], so I'll leave them as they are.

The completion branch sets nDownState to 5 and the speed text, but leaves nFileSizeEnd wherever the last progress update put it. The per-row percentage can therefore stop short of 100. I'll set nFileSizeEnd to nFileSizeStart plus m_ReceiveSize at that point. A test should require that every finished row shows "(100%)" alongside "완료 | 100%".

CompleteFileDeleteButtonClick and ListCtrlClick both check for Contents.Count greater than 1, so a list with a single entry is ignored; the condition should be greater than 0. Neither the bulk removal loop nor the single-row removal (for states 20, 0 and 2) updates m_nFileCount or m_nFileSizeTotal, so the totals display goes stale. I'll decrement the count and subtract nFileSizeReal for each removed item. In the loop this has to happen before the RemoveAt at index pRemove[i] - i, so that I read the same element being removed. Tests should check StaticFileCount and StaticAllPercent after a download and then again after deleting rows, and check that a re-opened link leaves the list names unchanged.